Across the Sage 300 PR system interfaces, the read methods store each result in a local variable only to return it on the next line. This adds noise and nothing else. Tidy the union items reader and its siblings so they return results directly, with no change in behaviour.

In the union items interface, GetSage300Objects assigns the result of GetUnionItem to unionItems and returns it. GetUnionItem builds its read parameters with OrderByFields set to PRIMARY_KEY_COLUMNS, passes them to _sageDataUnionItem.ReadJObject, stores the result in unionJson and returns that. Neither local is used for anything else. The same pattern repeats in the unions, pays, pay checks, tax group, fringes, union locals and union classes readers. Returning the expressions directly reads better and keeps the set consistent. The return types stay as they are, so the IEnumerable of JToken contract holds.

I'm choosing inline returns over a shared helper because each method already builds its own parameters. A helper would only hide that. Since the order of evaluation and the returned object stay the same, the existing behaviour should hold. A test would only need to confirm that ReadJObject's result reaches GetSage300Objects unchanged, for example through a stubbed reader.